The averaging code in AdomdPivotTable (the Avg rows and columns inserted top, bottom, left or right, and the per-measure average rows and columns) no longer builds. The calculated row/column type and the measure type have had their members reworked: the range and show-mode properties have new names, and measures no longer expose a separate default format. The averaging routines still use the old member names. They need to compile against the current types and keep producing the same average rows and columns, with the same range captions and the same number formatting.

The averaging routines follow one pattern. Each creates a CalculatedRowCol for the new row or column. If header ranges are wanted, it builds a PivotRange with the caption "Avg" or the measure caption plus " (Avg)", adds it to RowRanges or ColumnRanges, and stores it on the calculated object. The object goes into the row's or column's UserData. The routine then sums the untagged cells and writes the average. The top, bottom, left and right variants scan UserData for CalculatedRowCol instances and compare their show mode against AverageTop, AverageBottom, AverageLeft or AverageRight to find the rows or columns they own. Formatting runs through three tiers: the measure's FormatString, then its DefaultFormat, then FormatNumber with two decimals, a leading zero, no parentheses and grouped digits.

The build breaks because CalculatedRowCol now exposes its range as PivotRange and its mode as PivotShowMode. The sparkline, removal and sum routines are being moved to the same names, and the style checks now read Style instead of StyleName. The measure type also no longer has DefaultFormat. Every averaging reference to Range, ShowMode and DefaultFormat has to follow.

The Range and ShowMode references are mechanical. I assign to PivotRange wherever a PivotRange was built, and compare PivotShowMode against the same enum values as before. The scans, the exact-type GetType checks and the loop bounds stay as they are, so each routine still picks out only its own mode.

DefaultFormat is the harder case. I considered deleting the middle tier. But each of these blocks repeats across the averaging variants, and I want a rename-only edit that is easy to review. So I point the middle branch at FormatString. That makes it a duplicate of the first condition and therefore unreachable. It is harmless, but it is clutter, and it should be collapsed into a plain If/Else in a follow-up. It also changes behaviour. A measure that used to have only a default format now falls through to the two-decimal FormatNumber output. That is fine only if the measure type now folds its default into FormatString. That probably happens where measures are built, but it still needs a look before I rely on it.

Beyond this file, every other reader of the old members has to move too. The sparkline routines, the removal and sum code, and the style lookups are already being updated. A project-wide search for ShowMode, .Range and DefaultFormat on these types should find nothing left over. Anything serialised under the old property names may also need checking.

Tests should pin down the following. Each Avg variant still adds exactly one range, with the expected caption, when ranges are enabled, and still stores it on the calculated object's PivotRange. The top, bottom, left and right passes fill only cells belonging to their own PivotShowMode and skip calculated rows and columns. Averages use the measure's FormatString when one is set. Zero sums or zero counts still produce a formatted zero. A measure with an empty FormatString gets the two-decimal grouped output. That last case should also cover a measure that previously relied on a default format, so the possible behaviour change is either confirmed intended or caught.